Across the finance forms, the yes/no confirmation prompts (delete an account, group, concept, partner, contract, or replace a bank's default account, and so on) check the answer against the bare number 6. That number means nothing to a reader. The checks should state plainly that they test for a "Yes" answer, with no change in behaviour.

Today the confirmation in this form compares the int from MdlVariables.PreguntaSimple_Msgbox with the literal 6. It does so in two places: replacing the bank's existing default account, and deleting the account. The 6 is the old VB/Win32 IDYES code. It works, but a maintainer has to know that to see the code means "user said yes". DialogResult.Yes in WinForms also has the value 6, so comparing against (int)DialogResult.Yes reads clearly and keeps the logic exactly as it is.

I'll cast the enum rather than change PreguntaSimple_Msgbox to return DialogResult. Changing the return type would touch its signature and every caller, and some callers may compare against other codes. The cast keeps this edit local. The same pattern appears in many other forms (grupos, conceptos, socios, contratos, anticipos, cartola), so I'll change those as well. I still need to check that those files can reach System.Windows.Forms. A test only has to confirm that choosing Yes still deletes or replaces the default, and that No still leaves things unchanged.